The camera zoom update in the Game class is hard to read and easy to break. It looks up key binds by bare numbers (8, 9 and 61), and its locals are named flag, flag2 and num through num5. A reader cannot tell which binds do smooth zoom in, smooth zoom out and double-speed zoom, or which value is a step, a new zoom or a viewport centre. I want this method to read clearly, so that changing the bind layout or tuning zoom is safe. In-game zoom behaviour must stay exactly the same.

The zoom update has two paths. In the first, the direct path, either the zoom-in bind (slot 8) or the zoom-out bind (slot 9) is held by keyboard or mouse. This cancels any target zoom and takes KeyboardDirectZoomSpeed as the step. The step doubles if slot 61 is active, and it is scaled down in proportion when zoom is below 0.5. It is then multiplied by the accumulated time, and it is skipped if the result is zero or negative. When zooming in with KeyboardZoomInCenterOnCursor set, the code keeps the world point under the cursor fixed. It does this by sampling PointFromCursor before and after SetZoomInner and moving the viewport centre by the difference. In the second path, the target path, targetZoomSpeed goes through the same scaling and the same accumulator. Zooming in is clamped to targetZoom, and the target state is cleared once it is reached. Unless isCenterZooming is set, the same cursor-anchoring shift is applied.

Nothing here is broken. The problem is that the code hides its own meaning. Bare indexes into ActiveKeyBinds say nothing about which action they stand for, and a reorder of the bind list would silently point the code at the wrong action. Names like num, num2 and num5 make the two parallel paths hard to compare, and they hide the fact that num3 and num4 are viewport centre coordinates.

My plan is to index ActiveKeyBinds with casts from the KeyBind enum: SmoothZoomIn, SmoothZoomOut and ZoomAtDoubleSpeed. I will also give every local a name that matches its role. The step in the direct path becomes directZoomStep and the one in the target path becomes targetZoomStep. The before and after world points become worldPointBeforeZoom and worldPointAfterZoom, and the centre coordinates become newCenterX and newCenterY. I could instead add named integer constants in this class, but that would be a second source of truth next to the enum. The cast keeps the bind identity in one place. I will also rewrite the comments that mention bind numbers so they refer to bind names. In the direct zoom-in branch, the num2 temporary is used only once, so I will pass this.Zoom + directZoomStep straight to SetZoomInner. In the target branch I will keep the temporary as newZoom, because it is clamped and then compared a second time.

The main risk is a mismatch between the numbers and the enum. I still need to check that KeyBind.SmoothZoomIn, SmoothZoomOut and ZoomAtDoubleSpeed really have the values 8, 9 and 61. If any differs, this stops being a pure rename and changes which inputs drive zoom. I also have to keep every condition exactly as it is. That covers the Keyboard-or-Mouse test for the two zoom binds, the not-None test for double speed, the strict < 0.5 scaling threshold, the <= 0 early return that leaves the accumulator untouched, and the >= clamp against targetZoom. The ordering must stay too: the before-point is sampled ahead of SetZoomInner and the after-point behind it.

No other file needs to change, provided the enum already holds those members. The renamed names are locals, and the fields this method touches (targetZoom, targetZoomSpeed, isTargetZooming, isCenterZooming, accumulatedCheckZoomTicks, nonCenterZoomScreenPoint) keep their names.

Tests should pin down behaviour that is the same before and after the change. With the zoom-in bind active, zoom should rise by the speed times the accumulated time. Holding the double-speed bind should double that step. Below 0.5 zoom the step should scale by zoom / 0.5. Target zooming in should stop exactly at targetZoom and then clear the target fields. With center-on-cursor enabled, the world point under the cursor should stay put across a zoom-in step. A direct check that each enum member casts to the expected slot would guard against later reordering.